When TalvoNo receives a line on its request pipe that isn't a valid request, such as text that isn't JSON, the request handler throws and nothing catches it. The server stops answering the requests that come after it, so one bad line breaks the whole session. A bad message should just be logged to the console and the event log, and the server should keep answering later requests normally. Separately, the scsi Identify reply reports its payload id as "InquiryScsiResults". It should be "InquiryScsiResult", to match the singular "...Result" naming used by the other Identify modes.

Right now the request handler logs the raw message to the console and to _eventLog1. It then calls JsonConvert.DeserializeObject<RequestPayload> and branches on actionId: "Scan" goes to Scan and anything else goes to HandleIndividual, and the result is serialized and sent with ConnectToPipeAndSendArgs. There is no guard anywhere. Malformed JSON, a null request, or an exception from inside Scan or HandleIndividual all escape the handler. Since the server reads the pipe on a one-second tick, an escaping exception probably stalls or kills that loop, and well-formed requests after it never get a reply.

I'll wrap the whole deserialize-dispatch-reply sequence in one try/catch. The catch writes the thread id and the exception to both the console and the event log. Putting a guard only around the deserialize call would not be enough, because a valid request that fails inside a handler is just as harmful. I won't send an error reply for a bad line, since there is no operationId to correlate it with, so the caller simply gets nothing back. The catch writes to _eventLog1, so that log must exist before any request is handled. I'll create it at the top of StartServer as an Application log with source "TalvoNo", before the server starts listening. I still need to check where it is initialised today.

The test should send "not json" first, wait past a tick, and then confirm that the Scan requests with operationIds "1" and "2" still get their own replies. While I'm in this file, I'll also change the scsi payloadId to "InquiryScsiResult" and update the Identify theory data for usb0 to match. Anything outside this repo that matches on the old plural name will need a look.